The custom transparent grid control has two problems. When it recalculates row height from its own height and row count, rows that already exist keep their old height, and only rows added later come out the right size, so the layout looks uneven. Its background painting also creates a bitmap, a graphics object and a pen on every paint and never releases them, so GDI handles pile up during normal use. Both should be fixed.

Right now the sizing code computes rowHeight as Height / RowCount but only assigns it to RowTemplate.Height. The existing comment admits this only affects rows created from the template afterwards. So any rows already in Rows when sizing runs keep their old height, and the grid no longer fills its height evenly. Setting the template alone can't fix that. I'll loop over this.Rows and set each row.Height as well, and keep the template assignment so new rows still match. I'll also reword the comment. Assigning Height on each row could fire layout work per row, which is probably acceptable for the small row counts this control targets. I'm leaving the column loop that follows as it is.

In the paint path, when Parent.BackgroundImage is set, a Bitmap the size of the parent client area and a Graphics from it are allocated on every paint and never disposed. In the else branch a new Pen goes straight into DrawRectangle. All of these wrap GDI handles, and paint runs often, so they leak until the finalizer catches up. Wrapping them in using blocks releases them deterministically without changing what gets drawn. A test should check two things: that after resizing a grid with rows already present every row shares the computed height, and that repeated repaints don't grow the GDI object count.